The new-message popup on the main UI waits far too long between checks and stays on screen much longer than configured. Its cooldown and display-duration timers should track real elapsed time, so `checkCD` and `keepTime` behave as the values they are set to.

The update routine is throttled. `checkFrequency` probably builds up frame time, and the method returns early until it reaches some threshold, then resets it to zero and runs the state switch. Inside the switch, the cooldown `deltaTime` and the display timer `nowKeepTime` each add only `RealTime.deltaTime`. That is the length of the single frame on which the check happens to run, not the time that passed since the last check. Both timers therefore advance by a small fraction of real time. `checkCD` and `keepTime` then take many times longer than intended, and the factor depends on frame rate.

I will copy `checkFrequency` into a local `elapsed` just before resetting it, and add that to both timers. It has to be captured before the reset, or it would always be zero. Dropping the throttle would also fix the timing, but the throttle exists to keep the check cheap, so I keep it. The early return in the guide branch skips the cooldown increment for that tick, as it already did. A test should confirm that with throttling active, the popup appears after about `checkCD` and hides after about `keepTime` of real time. It is worth checking other files for the same per-frame-delta pattern inside throttled updates.